The Agenti forms take their lookup view names from the static EntityName members of the entity classes. The forms should name those views directly, so they no longer rely on those members, while every lookup keeps opening the same view it opens today.

In this form's OnInit, RigheDescriptor_DescrizioneBancaDitta and RigheDescriptor_DescrizionePagamento get their ViewName from BancheDittaLinkedEntity.EntityName and TipologiePagamentoGrigliaEntity.EntityName. In OnDataLoaded, RigheDescriptor_DescrizioneBancaCliente gets its ViewName from BancheClientiLinkedEntity.EntityName. I want these as plain strings: "BancheDittaLinked", "TipologiePagamentoGriglia" and "BancheClientiLinked". A shared constants class would only move the dependency somewhere else. Literals match how the other Agenti forms are being handled: report filters, wizards, and the DetailItemName and GetEntity name arguments. Those GetEntity calls still keep their generic entity type.

The risk is a silent mismatch. Each literal has to equal exactly what EntityName currently returns, and I still need to confirm that for every class I touch. The customer-bank lookup keeps being set on every load rather than once at init. IsReadOnly and VisualizzaCampiPercipienti are untouched. A test should pin that each lookup resolves to the same view name as before.